When a registered view command throws, the view model is left stuck. The controls stay disabled and the executing-command guard never clears, so every later command, including plain navigation like the next button, is refused. A failing command should still release the UI and the guard.

Right now the Task.Run body disables all controls, invokes the action, then re-enables the controls and sets isExecutingCommand to false, all in a straight line. If the action throws, the exception ends the task before either of those last two steps. The controls stay disabled, and the flag stays true for good. CanExecuteCommand then turns down everything after it. I'll wrap the invocation in try/finally and move both the re-enable and the flag reset into the finally. I won't catch and swallow, because the exception should still fault the task for anyone who observes it. The flag must still be cleared without syncObject, since CanExecuteCommand depends on seeing it drop while it holds that lock. I'll keep that comment.

To test it, the test pages need a way to register an arbitrary command, so I'll give their PageBase an AppCommand helper that calls RegisterCommand with ViewCommandType.Empty. The test runs a throwing command on FirstPage. Then it keeps firing DefaultNextButtonCommand until the window reaches SkippedPage, which shows the guard was released.